The Game2 phase code decides which character is selected, for score-share unlocks and the special Madoka/Senpai behaviour, by comparing SaveData's selection index against the slot game's character enum. Those names don't match this game's roster, so the code is misleading and easy to get wrong. Checks should name the actual characters in this game's selection order.

Right now the score-share branch compares SaveData.Instance.SelectCharacterIndex against SlotBase.CharaType.MOMONO, KOYOMI, NICO and SAKURA to set the Game1ScoreShare, Game2ScoreShare, Game3ScoreShare and GoldenShare unlock flags. That enum belongs to the slot game, and its member names say nothing about who sits at each index in Game2's selection list. Game2's effect switch orders the roster IROHA through SENPAI, and Game2Phase_Throw already tests the literal 10 for the Madoka cannon. So I'll compare against the CharaNo names instead: SAYAKA, MAMI, KYOKO and MADOKA for the four flags. Elsewhere, the Madoka-cannon and OkSenpai checks become SENPAI. I still need to confirm that each CharaNo value equals the integer the old CharaType member had. If any differs, unlocks would move to a different character, and that needs to be a deliberate choice.

This follows the same approach as the Game2 effect switch, not a second lookup table or more raw literals. While in the file, I'll drop the redundant Component cast before hammerTransform.gameObject, since a Transform is already a Component. A test should select each of the four characters and check that only the matching unlock flag is set. Other selections should set none of them.